In the sub-bottom timestamp parsing, the millisecond fraction is computed with an explicit `(double)` cast on the integer seconds. The cast is redundant. It is just noise in code that is otherwise clear. Please tidy both timestamp builders so they read cleanly without changing the results they produce.

Both timestamp builders, the dual-frequency one and the other form, get whole seconds as `secInt = (int)Math.Truncate(sec)`. They then compute milliseconds as `(int)((sec - (double)secInt) * 1000)`. Because `sec` is already a double, subtracting the int `secInt` promotes it to double implicitly. The explicit cast therefore changes nothing. It only clutters the expression and hints at a conversion concern that does not exist. I am dropping the cast in both places so the two stay identical. I am leaving the doubled parentheses alone to keep the edit minimal.

The behaviour should not change at all. Truncation toward whole milliseconds stays. The comments' examples still hold: 12.3456 gives 12 s and 345 ms, and 59.9999 gives 59 s and 999 ms with no rollover. The `2000 + year` mapping and the `DateTimeKind.Utc` result are untouched. A test should pin exactly those examples for both methods, so any future change to the expression would show up.